When an AddressPointContactHistory record is copied into the other database groups, the copy comes out without its foreign keys. Every column whose name starts with "id" is skipped, so links such as IdAddressPoint are lost. Separately, for database group 0, a record that does not exist there is still filled in and saved even though it was never meant to be inserted. Copies should keep all foreign keys and drop only the primary key. Group 0 should get nothing written when the record is missing there.

Both cloning paths for AddressPointContactHistory, the generic Clone<T> and the overload that copies onto an existing entity, walk GetCurrentListOfColumns. Each skips any column whose lowercased name starts with "id". That rule was meant to avoid copying keys, but it also drops IdAddressPoint and any other foreign key, so replicated rows in other database groups lose their parent links. The intent is to exclude only the row's own identity. I'll compare each column against AddressPointContactHistoryMetadata.ColumnNames.IdAddressPointContactHistory, case-insensitively to match the old lowercasing, and copy everything else. A list of allowed foreign keys would break as soon as a column is added, so matching the one primary-key name is the narrower and sturdier rule. I'll also fix the XML doc summary, which describes the old prefix behaviour.

In the save loop across database groups, LoadByPrimaryKey failing means the row is not present in that group. For groups other than 0, the code clones, turns off auto-increment on the key column, forces the group and marks the row Added. For group 0 the comment says there is no insert and that the code falls through. The unloaded otherEntity then takes the column values further down and gets saved, which is the wrong result. Adding an else branch that continues to the next group makes group 0 skip cleanly. I'll update that comment so it matches.

Tests should check that a clone carries IdAddressPoint but not IdAddressPointContactHistory, and that a row missing from group 0 produces no save there while the other groups still get their inserts. Sibling entity classes probably use the same "id" prefix rule and need a look.